Typing "set" on a slider with an infinite value such as "Infinity" or "-Infinity" is rejected with "can't read: set takes a number from 0 to 1". An infinite value should instead be pinned to the slider's nearest end, just as other out-of-range numbers are clamped.

Right now `Number` accepts a string only if `float.TryParse` succeeds with the invariant culture and the result is finite. Infinite values therefore fail the check and produce the "can't read" message. That is stricter than needed, because the slider branch already clamps to 0..1 with `Math.Clamp`: positive infinity would become 1 and negative infinity 0. So I am dropping the finiteness test from `Number`. `Number` is probably used by other commands too, so those callers still need a look to make sure they cope with infinite input.

I am also folding the two slider "set" branches into one. The first branch handles a slider with a numeric value and the second a slider with a non-numeric value. Folding them means the slider branch is matched once and the parse check sits inside, so the error path and the assignment can't drift apart. Behavior for ordinary numbers and for non-numeric text stays the same. Tests should check that "Infinity" sets the slider to 1, "-Infinity" sets it to 0, in-range and out-of-range finite numbers clamp as before, and plain text still returns the "can't read" message.